The grid's drop-down and the report group editor each add behaviour that gets in the way. Typing in a drop-down with FillOnKeyPress set jumps to the first entry starting with that single key and swallows the keystroke. The group editor refuses Add with a warning when the group-by box is empty. Both should stop doing this, and the grid's event documentation should not promise that Cancel blocks editing.

Today BrironexDropDown overrides OnKeyPress. When FillOnKeyPress is on and the key is not a control character, it walks every row and compares the first visible column's text with that one character. On the first match it moves CurrentCell there and sets e.Handled. So each key is judged alone: typing a second letter jumps to the first entry starting with that letter instead of refining the search, and the keystroke is marked handled only after the control's own OnKeyPress has already run. I am dropping the override completely rather than trying to build a prefix buffer with a timeout. I keep the FillOnKeyPress property because callers probably still set it, and I don't want to break them. I also trim the class summary and the BeforeColumnEdit summary so neither promises behaviour. Whether anything actually honours Cancel on BeforeColumnEdit still needs a look.

In the group editor, btnAdd_Click checks for a blank cboGroupBy.Text, shows the "Choose or type the field or expression to group by." warning, refocuses the box and returns. Without that check, Add builds a GroupItem from the trimmed text even when it is empty. The existing test clicks Add with nothing typed and asserts the warning message. It becomes a test that only checks removing a group with its sections: no refusal click, no expected OK message box, and no message assertion.